In the code that builds a readable label for a config entity, the local holding the property value found by reflection is called `name2`. The name says nothing and is easily confused with `name`. Give it a name that says what it holds, with no change in behaviour.

The method looks up a property named `name` on the entity's type via reflection. If that property exists, it reads the string value and, when the value is non-empty, returns the quoted value, then the GeminiID in parentheses, then a Master ID suffix when `MasterID` is not zero. Otherwise it falls back to `ent.GeminiID`. The comment says the candidates are DisplayName or Name. The local `name2` holds the display text, but it sits right beside the loop's `name`, which holds a property name. That makes the two easy to mix up when reading.

I'll rename it to `displayName` in its declaration, the emptiness check and the return expression. The string building, the null and empty handling and the fallback stay exactly as they are, so the output cannot change. It is a scoped local, so nothing outside the method needs touching. Existing tests on the label format should pass unchanged. A new test is not really needed, but one could pin down the Invoice/G/42 example from the comment.